Moving a file fails when its path contains none of the HG_M_IP values in the drive mapping table: the move request is never sent. When no mapping row matches, the source and target paths should be sent unchanged, so unmapped drives still work.

Before building message 106, the code walks the rows from mappServer.HG_DriveReturn(). The first row whose HG_M_IP appears in the path sets hold1 and hold2. It then calls Replace(hold1, hold2) on both path and the selected node's IpPath. If no row matches, hold1 probably keeps its empty starting value, as hold2 does. In .NET, string.Replace with an empty old value throws an ArgumentException, so the move stops before anything is sent.

The simplest fix is to skip each Replace when hold1 is still empty. I could instead have the loop fall back to a default pair. But there is no sensible default: an unmapped path should go out as it is. The guard is needed at both Replace sites. I'll extend the existing comment so the no-match behaviour is written down. A test should check three cases. A path with no matching row reaches message 106 unchanged. A matching path is still swapped. When one IP is a prefix of another, the first row in order still wins.